The update test's readiness check on the freshly started site can hang indefinitely if the site accepts the connection but never answers the SiteCheck request. The wait should instead give up on a stuck request fairly quickly and ask again, so the test keeps polling rather than stalling.

Right now the predicate passed to AppHost.WaitFor returns True if Site has exited. Otherwise it uses a new WebClient to call DownloadString on the SiteCheck.txt URL and reports readiness when the body starts with "OK". A WebException counts as "not ready yet". WebClient exposes no per-request timeout, so a site that is still starting can accept the connection and leave it unanswered. A single poll can then block well past the point where WaitFor would recheck or give up.

I'll switch to an HttpWebRequest from WebRequest.Create with Timeout set to 2000. I'll read the body through the WebResponse and a StreamReader inside a Using, so each attempt's connection is released before the next one. A timeout is thrown as a WebException, so the existing catch already turns it into False and the next poll asks again. StreamReader needs System.IO, which probably still has to be imported at the top of the file.